The pillar manager still uses placeholder local names such as iteratorVariable1, num, str, attribute, objId, current, list, list2, pillar2, definition2, definition3 and database2. They say nothing about what each value holds, so reading the turn-expiry logic, the save/load code and the world-effect lookup means tracing every variable back to its source. The locals should carry names that say what they hold: the pillar count, the expired pillars, the changed region indices, the world-effect definitions and so on. Behavior, serialized attribute names and the public interface must stay exactly as they are.

Today the class works, but its locals read like scratch names. The yield-based enumerators name the loop item iteratorVariable1. GetActiveRange keeps its running maximum in num. ReadXml reads the count into attribute and the definition name into str. WriteXml walks the dictionary with a variable called current. OnBeginTurn splits its work across list, list2 and pillar2. The world-effect setup juggles definition2, definition3, definitionArray and database2. None of these names say what the value is, which makes the existing comments harder to check against the code. For example, the comment about flagging each region only once refers to a list just called list2.

My plan is a rename and nothing more. I choose each name from what the value holds or how it is used. The count read with GetPropertyValue becomes pillarCount, both in AddPillar and in the expiry path, so the plus-one and minus-one symmetry the comments describe is visible. The two lists in OnBeginTurn become expiredPillars and changedRegionIndices. The loop variable pulled from expiredPillars becomes expiredPillar. The "Hidden" StaticString becomes hiddenTag. In the world-effect setup, the second database becomes worldEffectDatabase, so it is clearly separate from the outer PillarDefinition database.

I am deliberately not restructuring anything. The code invites a few tidy-ups. The while(true) loop with a manual index and break could be a for loop. The explicit enumerator in WriteXml could be a foreach. The StaticString for "Hidden" is rebuilt on every loop iteration and could be hoisted. The IsExpired check inside the second loop is redundant, since only expired pillars are collected. I am leaving all of these alone so the change stays purely about naming, with nothing that could shift behavior. That matters here because the early return on a missing world-effect definition and the Add that throws on duplicate names are both load-order-sensitive. The count property also has to stay balanced across add and expire.

I need to watch for collisions. In ReadXml, naming the string pillarDefinitionName must not shadow anything in that scope. The PillarDefinition local there is already pillarDefinition, and the new name differs. In the world-effect setup, the foreach variable becomes pillarDefinition. I need to confirm no other local with that name sits in the enclosing method. I also need to check that the singular worldEffectDefinition declared inside the if block does not clash with anything outside it. In OnBeginTurn, the foreach variable stays pillar while the indexed one becomes expiredPillar, so the two scopes stay distinct. XML attribute strings such as "Count", "GUID" and "PillarDefinitionName" are literals and are not touched, so saved games keep their format.

Nothing else needs to change. All the renamed identifiers are method locals, including the locals inside the yield iterators, and none are fields, parameters or interface members. The interface implementations IPillarRepositoryService and IPillarService keep their signatures. No other file refers to these names.

The existing behavior is what a test should lock down. Adding a pillar should raise the empire's count property by one. Expiring it on begin-turn should lower the count by one, send EventPillarEnded only for read-only category pillars without the Hidden tag, unregister the pillar, and flag each affected region once. A save-then-load round trip should restore empire index, GUID, position, remaining time and definition. GetActiveRange should return the largest range among definitions whose prerequisites pass, and zero for an unknown name. If those pass before and after, the rename is sound.